The purchase-order approvals set-up screen needs regression coverage for its main path. With purchase approvals enabled and a default document limit set, a user should be able to add a new approver group, name it, pick an approver, and confirm it. When the approver dialog closes, the group should appear in the set-up's approvers list with its name and the company's default limit. Nothing verifies this round trip today.

The forms tests already run menu items through RunItem and drive dialogs through DialogPlay. The approvals set-up, frmPOAppSetup, has no test, so a break between the approver-group dialog (frmPQApprover) and the tree that lists groups would go unnoticed. I want a test that follows the path a real user takes. It builds a sample company with blnPOApprovalsEnable set to 1 and decPODefaultDocLimit set to 5000, and signs in as an Administrator with company admin and setup rights. It sets the session date, opens POApprovalsSetup, and clicks btnNewUsers. In the dialog it sets txtGroupName to "Buyers", checks the first available approver, adds it, and clicks OK.

The assertion reads the rows back from dataTreeApprovers after the dialog closes. It starts at index 1, probably because row 0 is a header or fixed row, so that needs a look. For each row it joins strGroupName and docLimitIncTo, and the expected result is exactly "Buyers 5000". This checks three things: the save happened, the form refreshed its list, and the new group took the default limit. The dialog callback returns False for anything that is not frmPQApprover, so an unexpected extra dialog is not handled by mistake. Because the sample Administrator has to appear among the available approvers, Items(0) is assumed to exist. If the test fails there, that points at the user list, not at the save.